Starting a radio station from a streaming track, an album, or an artist only gets the first page of the station's tracks. Each of these offers a track radio or an artist radio, and in every case the result comes back partial. A station should arrive with all its pages loaded so it can be queued and played whole, the way an album is.

Today every radio entry point in the streaming objects goes through Service.LoadListAsync<IStreamingTrack> with "track-radio" or "artist-radio". That covers LoadRadioStationAsync and LoadRadioStationForArtistAsync on the track, LoadRadioStationForArtistAsync on the track list, and LoadRadioStationAsync on the artist. LoadListAsync probably hands back a collection holding only its first page. That suits browsing, but a station is handed straight to the queue, so anything past the first page is lost.

I don't want to change LoadListAsync itself, because paged browsing still depends on it. Instead I'm giving the service a LoadStationAsync(name, id). It builds a StreamingCollection<IStreamingTrack> over List(name, id) and returns the task from LoadAllAsync, which is the same whole-list path an album uses. Each of the four call sites then becomes a one-line swap, and the return type stays IStreamingObjectCollection<IStreamingTrack>, so callers don't change. The track-list and artist variants still pass StreamingArtistID and Id just as they do now. What happens when a station is empty or has a single page depends on LoadAllAsync and is worth checking. A test should start a radio whose service returns more than one page and confirm the queued collection holds every track from every page, for both the track radio and the artist radio.